When a match is started from this popup with in-game items selected, each item slot is sent as the bare item. The start parameters should instead describe each slot as the chosen item together with its slot index, so the start request has the shape the receiving side expects. This must hold on every start path in the popup.

In three places in this popup, the start-parameter code assigns the selected in-game item straight into its slot. If selectIngameItem1 is not null, it becomes firstItem, and if selectIngameItem2 is not null, it becomes secondItem. Then the code goes on if either slot is set. So each slot carries the item itself, not a slot entry that holds the item and its index. I want each slot to wrap the chosen item with an index. I keep the slot typed as Item and give the Item model a nested item and an index, serialized under their own JSON keys. That way firstItem and secondItem keep their declared type and the null checks stay as they are. A separate slot type would be cleaner, but it would also mean retyping these fields and whatever consumes them.

All three paths need the same wrapping, and I set the index to 0 for both slots. Whether the receiving side needs distinct indices for the two slots still needs a look. Because Item now refers to itself, ordinary items may serialize with an empty nested entry and a zero index. I should check the serializer's null handling. Any code that reads item details off firstItem or secondItem probably has to read through the nested item now. A test should serialize the start parameters with one item and with two items selected and check each slot's shape. It should also check that with none selected, neither slot is set.